When an FTP transfer is cancelled, or a read or write fails, its connection dies, but the backend pool still takes it back as idle. The next rent then gets that dead connection and fails. The pool should stop handing out dead connections and open a fresh one instead, so later transfers keep working.

Right now `Return` pushes every backend back onto `_idle` under `_gate` and releases `_slots`, whatever state the backend is in. A cancelled transfer closes its control connection, and a failed read or write leaves it unusable. Those backends sit in `_idle`, and the next lease reuses them, probably failing right away. To tell which connections are still usable, the pool needs a liveness check. I'm adding `IsConnected` through the stack: on `IFtpTransport`, on the socket transport (a socket is live if it is connected and not readable-with-zero-bytes-available, which is how a peer hang-up shows), on `FtpControlChannel`, and on `FtpBackend`.

On return, a connected backend goes back to `_idle` as before. A dead one is removed from `_all` and disposed, and the slot is released either way. Disposing is asynchronous, so `Return` becomes `ReturnAsync`. The lease's `DisposeAsync` then returns that task when it wins the `_returned` exchange, and a completed task otherwise. The check happens only at return time; a connection that dies while idle is not caught here. The scheduler test should cancel a run and then run another download on the same pool, and that second run must complete.